CommServer can only reach the controller over a named pipe today, so it cannot talk to a controller in another process or on another host reached over net.tcp. We want the controller address from configuration to decide the transport, so that a net.tcp address works with the same effectively unlimited timeouts. Stopping the service must also not fail when the polling worker was never started.

Right now the factory hands out only its static NetNamedPipeBinding. Its timeouts are set to TimeSpan.MaxValue, and every client built from it is bound to net.pipe whatever address is configured. The controller's base address now comes from App.config through Setup.ControllerBaseAddress. I want a Binding property that checks that address's scheme. Anything other than Uri.UriSchemeNetTcp gets the existing pipe binding. net.tcp gets a NetTcpBinding with SecurityMode.None, because the pipe binding carries no security setup to match, and with the same four MaxValue timeouts so both transports behave alike. I expose it as the base Binding type so the worker's StatusClient and MaterialClient can take it directly. I build the TCP binding on each get rather than caching it, which is cheap since the worker creates clients rarely. Each call re-reads the configuration, though, and a malformed address throws from the Uri constructor. The worker's catch-all should turn that into a Disconnected status.

Stop calls worker.Stop() unguarded, which throws if the worker was never created. I add a null check there. The per-client state also gains received and lastused, which the listener probably needs for partial request lines and idle clients. A test should run the controller on net.tcp, check that CommServer reports its values, and check Disconnected after the controller stops.